The enforcement layer still depends on the concrete administrator authorizer and on older names from the configuration and dimension services. The rest of the add-in is moving to a service host that registers its dependencies behind interfaces. Because of that, DocumentGuard no longer lines up with what the host hands it. It needs to take the authorization abstraction the host registers, read the current user name the way that abstraction exposes it, and use the renamed dimension baseline lookup. Enforcement behaviour must stay exactly as it is today.

Today DocumentGuard stores an AdministratorAuthorizer and asks it for GetCurrentUserName() when it appends an EventLogEntry for an accepted or rejected justification. The new Host registers IAuthorizationService backed by AuthorizationService. ClientStatePublisher and MainViewModel are both switching to that interface and reading CurrentUserName as a property. So I change the field and constructor parameter to IAuthorizationService and read CurrentUserName. The other option is to register AdministratorAuthorizer as well, just for the guard. That would leave two ways to resolve the user, and nothing would stop them drifting apart.

The dimension reset path calls DimensionTextService.GetStoredSignature. That service now exposes the same lookup as ReadBaseline, so I switch to it. The argument order (document, elementId) stays the same, and the result still goes to DimensionOverrides.ResetOverrides. In the Idling handler I replace _justifications.Count() with the Count property. That assumes the collection exposes Count, which I still need to confirm from its declaration. The logic stays the same: request SetRaiseWithoutDelay while entries are queued, and return early when the queue is empty. I also mark the class partial, probably so that related members can live in a separate file. I need to check that any other part declares the same modifiers and base class.

Every caller that constructs DocumentGuard has to pass the interface now, most likely through the host's container. Tests should pin down three things. The logged UserName comes from IAuthorizationService.CurrentUserName. A dimension reset passes the baseline returned by ReadBaseline. Idling re-raises only while justifications are queued and returns early when there are none.